The message-box icon enum is being moved to consistent Portuguese, accent-free member names. Callers across the solution still pass the old mixed names, such as English members and accented or oddly named ones. The NFC-e "not found at SEFAZ, cancel?" prompt in negNFCE is one of them. Those callers need to compile against the renamed enum and keep showing a question-style prompt.

In negNFCE, when the SEFAZ lookup does not return status 12, the code asks "NFC-e não encontrada na base da SEFAZ, Deseja Cancelar?" through MostraMsg.sbMsgSimNao and passes ImagemMsg.Question as the icon. Only a Yes answer goes on to write the consulted protocol, digest value and key into the nfeProc/protNFe/infProt elements of xmlResposta2. The ImagemMsg enum is being standardized, and the other callers are moving to the same scheme. Question becomes Pergunta, Warning becomes Alerta, Stop_Error becomes Erro, and Informação becomes Informacao. SimNao and icObserv are folded into Pergunta and Informacao. Once Question no longer exists, this call will not compile.

The fix here is to replace Question with Pergunta, which keeps the same question-style meaning. The message text, the caption "NFC-e", the Yes check and the XML updates all stay as they are. I will not keep old names as aliases in the enum, because the point is one consistent vocabulary. I should still search the whole project for any remaining ImagemMsg.Question, Warning and similar references, since any I miss will break the build. The useful check is that the solution builds and this prompt still shows the question icon.